When several inspection-type rows are saved together and one of them uses a type code that already exists, the rows after it are not saved correctly. Their edits, such as a changed description, are lost. The duplicate row should be rejected with the "Inspection Type already exists" message, and every other valid row in the same save should still be stored.

The update handler loops over gridUpdatedState.UpdatedRows. At the top of each pass it resets per-row state: the null flags such as isAddOnNull and isMaxInspNull, and the fee code and description strings. It does not reset canEdit. Once a row fails the duplicate-type check and canEdit goes false, it probably stays false for every later row, so their changes are skipped. The comment there says res is meant to stay failed once a row fails, while the remaining rows are still handled. That implies only the overall result should carry over between rows, not the per-row edit permission.

The fix is to set canEdit back to true alongside the other per-row resets, and to leave res alone so the save still reports the failure. I am adding a test that edits row 2's gcType to PLB, a code that is already taken, and row 3's gcDescription in the same update. The test expects the "already exists" message. It then reselects the tree node and checks that row 3 reads gcType=FIN with gcDescription=Changed.